The story tests check many camera behaviours, but nothing covers the camera animator's follow-distance tween. It should ease the controller's follow distance to a target over time. A second tween must not overwrite the distance saved before the first. A reset must restore that original distance and hand zoom easing back to the controller. Without a test, a regression here would go unnoticed.

The tests already spin up a temporary camera, step the engine with Ticks, EngineLoop.Frame and Seconds, and put globals back in a finally block. I can build on that. I'll create a camera object and a target, attach a CameraController, set the follow target, and run one frame so the controller settles on its default distance. I expect that default to be 17, but I still need to confirm it in the controller. Then I add a CameraAnimator and tween to 8 over 0.5 seconds. Halfway through, the distance should sit strictly between the endpoints, so I allow a loose range of 9 to 16 rather than an exact value. The easing curve is probably not linear. While the tween runs, isTweenZoom must be false so the controller doesn't fight the animator.

After the tween ends, the distance should be 8. A second tween to 6 tests the saved-value edge case. CameraAnimator.Reset should then restore 17, not 8, set isTweenZoom back to true, and clear isChangeCamera. Reset looks static, so the cleanup has to destroy both objects in finally.